Saving print label settings produces a broken document whenever a label's name, font name or expression contains characters such as &, < or quotes. Expressions often use comparison operators and quoted text, so this is common, and the saved labels then fail to load back. Separately, the byte array returned after serializing labels can carry extra trailing bytes beyond the written content, which can also upset readers. Label definitions should round-trip intact whatever text users type, and the returned data should contain exactly what was written.

PrintData2LabelXML builds the labels XML by string concatenation. It drops each label's Name and Font.Name straight into double-quoted attributes and Expression straight into element text. Its own comment says values go in exactly as they are. A name with a quote ends the attribute early, and an expression like a < b or one with & is not well-formed XML. I want to run those three text values through System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with entities. Any XML parser reading the file reverses that, so I expect loading code needs no change, but I should still check whether anything reads this document by hand rather than through a parser. I'll also update the method comment so it no longer says values go in unchanged.

The other fields are fontSize (a float), index (from i.ToString()), position, printScope and fontStyles. position and printScope are probably enums, and fontStyles is joined from style names, so I'm leaving them alone, though I should confirm none of them can hold free text. Escape returns null for null input. Concatenating null gives an empty string, so a missing name behaves as before.

In the serializer earlier in the file, the code returns buffer.GetBuffer(). That is probably a MemoryStream, and GetBuffer hands back the whole internal array, including unused capacity past the written length. ToArray copies only the written bytes, which is what callers expect.

Tests should round-trip a label whose name, font and expression contain &, <, > and both quote kinds, and check the parsed values match. The serializer test should check that the returned length equals the bytes actually written.